After the index is refreshed from the change journal, a file whose contents are too large to fit inside its MFT record is reported with the wrong size in search results. The size should be the file's real length, as it is for other files. I also need the test helper that runs searches to be able to return each hit's size, so the update-round test can check it. Without this, the sizes of newly created or changed large files cannot be trusted until a full rescan.

In the journal-update parser, nFileSize starts at 0 for each record. The non-resident $DATA case (0x80) only fills the size when the type is FILE and nFileSize is still below zero, so with a start value of 0 that branch never runs. Large files therefore keep size 0 unless some other attribute sets it. The fix is to start nFileSize at -1, meaning "not yet known", which matches the check that is already there. Once that branch runs, its read offset must also be correct. It reads from nNextReadPos plus BPB_POS_MFT_RECORD_START_POS, but nNextReadPos seems to already be past the attribute header, so the offset probably needs nMftAttributeHeaderSize subtracted to land on the size field. I should check how nNextReadPos moves in that loop before I rely on this.

While in this area I also looked at the early return for the root folder, record 5. It returns true without setting nReadBytes, while the caller probably uses nReadBytes to step to the next journal entry. I will set it to 12 + nUpdateMftBytes before returning, matching the layout the normal path consumes. I still need to confirm that against the normal path.

For the test, Search in the fixture gets an optional listSize parameter that collects files[i].nFileSize next to each path. Existing callers stay unchanged. The update-round test writes 5000 zero bytes to work/図面.bin on the image, runs UpdateRound, and asserts that searching "図面" returns that one file with size exactly 5000. That size is probably large enough that the data cannot stay resident in the record, so the test covers the non-resident path. The existing checks for the add, rename and delete keep guarding the rest.